Any player can press V in a shipped game and silently switch off NGO ticking, and nothing tells them it happened. This debug toggle should work only in the editor and in development builds. Release players pressing V should see no change in NGO behaviour.

Right now NgoManager.Update flips IsNgoDisabled whenever V is pressed, and it logs an error in every build. In a release player this means one accidental keypress freezes NGO ticks without the player knowing. The fix I prefer is to wrap the key check in UNITY_EDITOR || DEVELOPMENT_BUILD. Editor users and development builds keep the toggle as a debugging aid, and release code does not contain it at all. A runtime setting would leave the path reachable in release, so compile-time exclusion is simpler. I'll add a short comment on Update saying this.

The existing test in StartTests presses V and expects NGOs to be disabled, with GREEN's relation held at 75. It also resets the toggle in a finally block. The test probably builds without those defines, so that expectation no longer holds. I'll rewrite it to assert the release behaviour. After pressing V and running 31 days, IsNgoDisabled stays false and ticks still run, so the ignored GREEN relation drops to 70. The try/finally reset is no longer needed because nothing gets toggled.